A line strip drawn with the sprite effect only shows the right colour if a sprite has already been drawn with that effect. With a freshly loaded effect, such as at startup before any sprite draws, a line does not show its own colour. Lines should render in their given colour no matter what was drawn before, so debug and gameplay lines are reliable from the first frame.

LineStrip.Draw renders through the shared GraphicsManager.Inst.spriteEffect. It probably relies on parameters or a technique that Sprite sets on that effect, such as a texture, a tint, or a mode that decides whether vertex colour is used. It does not set these itself. Once any sprite has drawn, that state happens to suit the line. On a freshly loaded effect the defaults are different, so the line colour does not come through. I could make sure a sprite always draws first, or configure the effect once when it loads. Both still leave LineStrip depending on state it does not own, and Sprite would keep overwriting it. So the fix is for LineStrip to set every effect parameter it depends on before it applies a pass. I still need to check whether Sprite resets everything it needs in turn, so that lines do not break later sprites.

The test should pin down the fresh-effect case. It swaps spriteEffect for a copy loaded through a new ContentManager and draws a lime strip from (-100,0,0) to (100,0,0) with the camera at the origin. It then reads a 1×9 column of the back buffer at x 640, y 356 to 364, and asserts that lime appears in it. The original effect goes back in a finally block, and the extra content manager is unloaded.